In a WestCoastCallouts callout, the block that makes a slowed driver start cruising again stores the driver's current vehicle in a local called `carv`. The name reads like a typo and doesn't match how vehicles are named elsewhere. It should get a plain, readable name, and the behaviour must stay exactly the same.

When `driver` exists, is alive and is in a vehicle, the code takes `driver.CurrentVehicle` into a local named `carv`. If that vehicle exists and its `Speed` is under 10f, it calls `driver.Tasks.CruiseWithVehicle` with a speed from `rng.Next(100, 130)` and a set of traffic-respecting `VehicleDrivingFlags`. The logic is fine. The only problem is the local name: `carv` is unclear and looks like a slip, so I'll rename it to `car`.

This is a pure rename inside one block, so there's no behavioural edge case. The one thing to check is that `car` doesn't clash with another local or field already in scope in that method, because C# rejects a local that shadows an enclosing local with the same name. If there's a conflict, I'd pick something like `currentVehicle` instead. A build that compiles cleanly is the real test, and the driver should still resume cruising once slowed.